Screen IDs passed to the UI are scattered across several parallel constant holders: ScreenId, UIScreen.INFO_POPUP, Screen, Popups, ScreenNumber and eScreens. The GPS notice popups in BeforeInClubScreen still use ScreenId.INFO_POPUP. Every screen request should go through one consistent screen identifier set, so the same popup is always referred to the same way.

When GPS.status is 1, and in the fallback else branch, BeforeInClubScreen opens an InfoPopup through showScreenOver(ScreenId.INFO_POPUP). It hides the icon and sets TXT_GPS_NOTICE2 or TXT_GPS_NOTICE as the content. Other classes reach the same popup through UIScreen.INFO_POPUP, Screen.INFO_POPUP, Popups.INFO or ScreenNumber.SCREEN_INFO. That drift is the problem. The project is moving these calls to the UIScreen enum (InfoPopup, ConfirmPopup, ErrorPopup2, ChooseCardPopup and so on) cast to int, because showScreenOver takes an int. So I change both calls here to (int)UIScreen.InfoPopup. The popup setup afterwards stays the same.

The edge case is the value itself. UIScreen.InfoPopup has to resolve to the same number ScreenId.INFO_POPUP did, or the `as InfoPopup` cast yields null and showIcon throws. I still need to check that the enum values line up with the old constants. I also need to search for any remaining ScreenId references so the old holder can be retired. A test should drive GPS.status to 1 and to another value and assert that an InfoPopup appears with the matching notice text.